In the bush-trigger handler of DoorsModule, the local holding the owning network object is named `object_`. That name is awkward and tells a reader nothing. It should get a clear, descriptive name so the authority check is easy to read. Behaviour must stay exactly the same.

The handler stores `__instance.Object` in a local called `object_`, apparently with a trailing underscore to step around the `object` keyword. It then returns early if that value is null or lacks `HasInputAuthority`, so only the player's own machine reacts to a shakey-bush trigger. The name reads like a placeholder and hides the fact that this is the networked object whose input authority decides whether the sound counts. I want to call it `networkObject`, which says what it is and reads naturally in the authority check.

This is only a local rename. The null check, the early return and the comment stay as they are, and the later lookup of "ShakeyBush" and the `Heard` call are untouched. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that the trigger still registers for the input-authority player and is ignored for everyone else.